Two local variables in the agents API code have names that are hard to read. One is a misspelling ("exludedmodes") and sits right next to a similarly named parameter, "excludemodes". The other is the cryptic "ag". Rename both to clear, descriptive names so the mode-filtering and agent-type logic is easier to follow. Behaviour must not change.

In the agent-name block, the code splits `excludemodes` on ';' and intersects the parts with the allowed modes "IDP", "IDT" and "FSR". It joins the result with ToCSV and swaps commas for ';'. The result goes into a local called `exludedmodes`, which looks almost like the parameter `excludemodes` and is easy to mistake for it. If that local is non-empty, it is appended to `agentname` after an underscore. I'll rename it `filteredModes`, because what it holds is the input narrowed to the allowed list, not some separate "excluded" set. In `GetAgentType`, `ag` holds the "Agent" query parameter, defaulting to "InstantData". I'll call it `agent`.

Both renames stay inside one method each and are local, so no callers are affected. The empty-string check, the casing behaviour of the "instantdatabmr" comparison and the exception handling all stay exactly as they are. I'm deliberately not touching the parameter name `excludemodes` or the ToCSV/Replace approach, to keep this a pure rename. Any existing tests for agent naming and for `GetAgentType` should keep passing unchanged. A quick check is worth doing: a mixed list with a duplicate and a disallowed mode should still produce the allowed modes in request order, deduplicated, joined with ';'.